When I reselect a board, the AUX sample delay box shows the wrong value, not the delay the board actually holds, and the chip, system and communication fault mask settings don't refresh either. After a reselect, every configuration control should show that board's real settings.

The board refresh routine reads the oversampling register and puts its HPER field, (RegX And &H60) >> 5, into comboOVS_HPER. It then runs RegX through CByte and masks it with &HF to get the AUX delay. So ComboBoxAUXSampleDelay ends up showing the HPER value, not the AUX delay. The AUX delay is the low nibble of register 61, the same register the cell delay comes from just above. I'll read register 61 again with ReadRegister and keep the low nibble. I won't reuse some leftover variable, because the order of the reads would make that fragile. A test should set a cell delay and an AUX delay that differ (for example 3 and 6, so register 61 reads "36"). It should then reselect board 1 and then 0, and check that both combos come back with those values.

In the same routine, only maskIntTempFault runs for the fault masks. I'll add calls for the chip, system and comm fault masks right after it, alongside the other per-board reads. I still need to check what each of those routines does on a reselect. They should probably only load the selected board's masks into the controls, without writing anything or showing any messages. A test should check that the message count doesn't change.